In the Newton difference table, backward differences above first order carry the wrong subscript. Each ∇ᵏY entry should be labelled by its upper Y index, as first-order entries already are, so the table matches standard notation and stays usable for backward interpolation.

Each new difference is built as oldValues.MyValue[i] - oldValues.MyValue[i-1], and its label is built from sTableSign, the order string sOperator, and a subscript Index1. The comment sets the rule: a forward difference takes its lower index and a backward difference takes its upper index. For forward tables, i - 1 is correct at every order, because the lower subscript does not shift as the order rises. For backward tables the code uses i, which is only right when Operator is 1. At order k, the entry at position j of the previous column is probably ∇ᵏ⁻¹Y labelled j + k − 1. So the new entry at i should be labelled i + k − 1. With plain i, every higher-order column's subscripts are k − 1 too low.

I will change only the backward branch to i + Operator - 1. That gives i when Operator is 1, so first-order labels stay the same, and forward labels are untouched. I prefer this to relabelling from the previous column's expression strings, which would mean parsing HTML. A test should check a small table. With Y0 to Y3, it should produce a top backward entry of ∇³Y₃, second-order entries ∇²Y₂ and ∇²Y₃, and forward labels that are unchanged. It is worth confirming where the loop over i starts.